The novice tutorial position tween misbehaves in two ways. If the configured unit path finds nothing, the code only logs the miss and then carries on and crashes on the null unit. Tweens on ordinary objects also jump at the start, because the starting point is taken in the wrong coordinate space. Missing units should be skipped cleanly, and tweens should start from where the object actually sits.

Right now, when GameObject.Find returns null, the code logs "Novice Not Find Unit" plus the path. It then parses _CheckDelay and reads unit.transform, which throws. The log is already there, so the fix is to bail out right after it. I still parse _CheckDelay before returning, so that value stays set the way it is today. Whatever relies on _CheckDelay or targetTrans when the unit is missing still needs a look, because targetTrans will stay unset.

For other objects the code adds an NGUI TweenPosition with tween.from = targetTrans.position but tween.to = end. As far as I know, NGUI's TweenPosition drives localPosition, and the end value is parsed from config as local coordinates. Mixing world space into from makes the object snap whenever it has a parent that is offset or scaled. I'm switching from to localPosition rather than converting end into world space, because that matches what the tweener writes to.

A test should check two things: a missing path returns without throwing, and a parented object starts its tween at its current local position.